Today the application backend only keeps the user list, the URL cache, route videos, and the signed-in user's routes and activities, and only those sync with the server. The rest of the app also needs trainers, workouts, notifications, challenges and the dashboard. These should be loaded and synchronized the same way: trainers regardless of who is logged in, the others per signed-in user. All of it should still load from local files without the server. Separately, periodic synchronization should pause while a training is being ridden, so it does not disturb the ride, and resume once that training ends.

The backend constructor creates the URL cache, the user manager and the route video manager. Start registers Users and RouteVideos for synchronization and subscribes to LoggedUserChanged. CreateUserManagers builds Routes and Activities for the logged user, or sets them to null, and registers them with RegisterUser. Nothing else is exposed, so code that needs trainers, workouts, notifications, challenges or the dashboard has no manager to reach through the backend.

Trainer data does not depend on who is logged in, so dravivioTrainerFileBasedManager belongs next to RouteVideos. I create it in the constructor and Register it in Start, the same as RouteVideos. Workouts, notifications, challenges and the dashboard are per user, so they go into CreateUserManagers with the same "user == null ? null : new …" pattern and get registered with RegisterUser. There is one ordering constraint. The dashboard file-based manager takes the notification list in its constructor, so Notifications has to be built before DashboardManager. That is only safe while both use the same null check. When the user is null the ternary never evaluates Notifications.NotificationList, so there is no null dereference. I could let the dashboard look up notifications through the backend lazily, but passing the list in keeps the dashboard independent of the backend.

For the training pause I add RunningTraining with SetTraining and UnsetTraining, which toggle synchronizationManager.Enabled. UnsetTraining only clears the training and re-enables sync if the training passed in is the current one. A stale call from an earlier training that ends after a new one has started must not turn sync back on mid-ride. I still need to check that the Enabled flag really stops periodic runs and does not cancel a sync already in flight. The per-property doc comments become one shared comment, because all these user managers share the same null-while-logged-out rule.

Other places need updating too. The backend tests wait on completion events for only Users and Routes. They should instead poll until every manager, the new ones included, has data and none has SynchronizationRunning set. The test data store probably needs fixtures for trainer brands, workout categories, notifications, challenges and dashboard promos. A UI project references dravivioUser through a static import, and that probably needs adjusting alongside.

The test should sign in, wait for synchronization and check a value from each manager. Those are the user's first name, a trainer brand, the route categories including one added after the first sync, a workout category, the notification count, a challenge title and the dashboard promo count. It should then dispose the backend and the server and confirm that a fresh offline backend loads the same data from files.